The swipe handling and video-result callback in RollWindowController have small readability problems: redundant parentheses around the mouse coordinates, and a throwaway local called `name` that only holds the "VIDEO_SHOW" event id. This is part of a cleanup pass across several windows and controllers. The goal is clearer code with identical behaviour, including the same analytics event and payload.

In OnPointerDown and in the swipe-end handler, the code builds a Vector2 from Input.mousePosition.x and .y, but wraps each argument in extra parentheses. They change nothing, so I'll drop them. The swipe maths stays the same: mStartPosition, mEndPosition, mSwipe and the velocity computed from mSwipeStartTime. In ResultCallback, the local `name` exists only to pass "VIDEO_SHOW" to GameCenterController.ReportEvent. A local named `name` is also easy to confuse with a member of that name, if the base window class has one. That is probably the case, but I still need to check. I'll pass the literal directly.

I'm choosing not to add a shared constant for the event id, because it appears only once here. The Hashtable still carries "Awarded" mapped to showResult, and the showResult branch that calls RollController.instance.OnShowVideoFinish stays the same. Nothing else depends on these locals, so no callers change. A test, if any, should only confirm that ReportEvent still gets "VIDEO_SHOW" with the Awarded flag, and that swipe direction and velocity are the same for a given start and end position.